When a tank fires a double shot, the second ball does less damage than the first. It ignores the tank's attack and any upgrade bonus. Both balls of a double shot should deal the same damage, so the double-shot power-up actually doubles damage output.

In ShootBall, when shootDouble is set, the second ball go2 is instantiated from the same ball prefab. Nothing assigns its BallAtk.atk, so it keeps the prefab's default value. The first ball go gets the computed attack before that point, which the test expects to be shootAtack times the upgrade multiplier. The simplest fix is to copy go's BallAtk.atk onto go2 right after instantiating it. That is better than recomputing the formula in a second place, because a copy can't drift if the damage calculation changes later. The scale tweak and the force on go2 stay as they are.

The test sets up a tank on plantform11 with an upgrade level and waits briefly. It then turns on shootDouble and waits long enough for at least two balls to exist. It asserts that every BallAtk under BallParent carries shootAtack × upAddition[1], so a stray prefab-valued ball would fail it. Any balls fired before shootDouble was switched on should carry the same value anyway, so they don't break the check.